Saving a run does not keep its tillage settings. The sealing and tillage values are never written back to the run's Site row, and GammaTill is not stored at all. On a "save as new run" they would go to whichever Site row comes first, not this run's. Also, when a run has no tillage event rows, the outputs that are saved next get treated as a new run. Saved runs should load back with the same tillage values.

Today SaveTillage takes SaveAs ByRef and sets it True when the run has no event rows. That leaks back to the caller, so SaveOutput, which takes the same flag next, saves as new when it should overwrite. The end of the routine has more problems. When SaveAs is True it opens "select * from [Site]" with no R_ID filter, so the fields go onto the first Site row of the whole table. On either path it sets the fields but never calls Update or Close, so nothing is written. GammaTill is not among the fields set. I'll make the parameter ByVal, so the local change only steers the event rows inside SaveTillage. I won't reset the flag in the caller afterwards, because the flag should never have leaked in the first place.

For the Site row, I'll always open the row WHERE R_ID equals the current RunID and call MoveFirst. That relies on SaveSite already having written this run's Site row before tillage is saved, on both the new-run and overwrite paths. I believe it does, but I still need to check the save order in the simulation's Save. Then I'll set gammatill, call Update and Close. The test should save the sample parameter file as a new run, load it back, and compare the full parameter text plus TillageParameters.GammaTill (1.1). It should also check that later output rows land on the same run.